Moving to scene 0 (the top panel) never lands on the panel's default button. inputController.init fills every scene's saved-button slot with a placeholder, so scene 0 selects an empty object and the fallback to topPanel/btns/btn2 never runs. The top panel should start on its default button.

Right now init adds a fresh GameObject with a controllerButton to savedPoint for every scene from 0 to 30. In moveScene, case 0 assigns savedPoint[0] to nowSelectedBtn and only falls back to topPanel/btns/btn2 when that is null. The existing comment already admits that the placeholder is non-null, so the fallback only runs for a destroyed or nulled slot. The first visit to the top panel therefore selects a button that exists in no panel. I could special-case moveScene to ignore placeholders, but it is simpler to leave slot 0 null in init, so the existing fallback does its job. The other slots keep their placeholders because initBtn and setLastBtn probably expect something there. A destroyed saved button still compares equal to null under Unity's overloaded equality, so that path keeps working.

The test setups that call init now need a controllerButton at topPanel/btns/btn2, because the fallback reads it through GetComponent. The menu test should check that moveScene(0) selects exactly that component.